Calling SoundManager.AudioPlay with Sound_None, or with a sound type whose clip was never assigned, should do nothing. Today it still tries to set up playback for a missing clip, which can produce errors or log noise. A test should pin this down.

In AudioPlay, when gameManager.Mute is set, the code fetches a clip with GetClip(type) and goes straight on to add a new AudioSource and schedule its destruction after the clip length. For Sound_None, or for a type whose clip is unassigned, GetClip probably returns null. The code then adds a component it has no use for. It probably also reads the length of a null clip, which would throw or log an error. I'd rather skip than map Sound_None to a silent clip. The simplest guard is to return right after GetClip when the clip is null. That one check covers both Sound_None and unassigned clips, and no AudioSource gets created at all.

The test goes next to the existing Sound_None assertion in PlayTests, the one that checks what GetSoundTypeOfCoin returns for a fresh coin. It wraps AudioPlay(Sound_None) in Game.Output and asserts the output is empty, so no error or warning is produced. Whether Mute is true in that test setup, so that the guarded branch is actually reached, still needs a look.